The visualisation code decides whether an optional reference such as a style colour, gradient, text configuration or previous bounds is "not set" by comparing it against a shared empty value that is only reachable under an unclear short name. Every one of these checks reads as a comparison against something arbitrary, so readers cannot tell that it means NULL. I want these checks to compare against a clearly named empty value, consistently across the visualisation projects, with no change at all to checksums, redraw decisions or event handling.

In this element, every `<> NULL` test from the structured-text comments becomes a reference comparison: the member is cast to object and compared with `__global.Visuelembase.E.yd`. This happens when the element checks `VisuElem.ce` (the old bounds) before marking a redraw. It happens throughout the checksum routine, where `_cs` starts at zero and each non-empty style (back colour, border colour, gradient, indicator, text config, the pointer style back colour when `cki` holds, the range render data styles, and each range arc's text config for `i` from 0 to `ckw.cky.cem - 1`) adds its `cs(GlobalContext)` through `VisuFctAddChecksum`, masked to 32 bits. The same test guards the early return when a range arc's text is hidden, and the restore of `bxl.ek` from `bxm` when `amj` is false.

The problem is only readability. `E.yd` gives no hint that it is the empty sentinel, so a reader has to lean on the ST comment above each check to understand it. The same sentinel is used in the slot table, the event buffer, the pending-event loop, the trace ownership logic and the tooltip tracking, so the unclear name is everywhere.

I will point every comparison at `__global.Visuelembase.Constants2.NullObject`. One option is to replace the comparisons with plain C# `!= null`. I am not doing that, because the code goes through a global value on purpose, and I cannot be sure the sentinel is literally null in every context. Keeping the indirection and renaming only what it points to means behaviour stays the same as long as the two names resolve to the same reference. Adding a second name while leaving most call sites on `E.yd` would also work, but a half-finished rename leaves two spellings for one idea.

The main risk is that `Constants2.NullObject` must resolve to exactly the same reference `E.yd` does today. Every check is a reference comparison, including the one in the tooltip code that casts to `IVisualElementIEC`. A distinct empty instance would change meaning silently: styles that are not set would be dereferenced in the checksum routine, trace owners would never look idle, and slot searches would find no free slot. I need to confirm how that constant is defined and initialised before any element runs. The cast in the tooltip code must still compile against the new member's type.

Every remaining use across the projects has to move together: the slot table's add and count, the event buffer's merge and store, `RefreshClient` and `ProcessPending`, the trace `Owner` checks and `IsIdle`, and the tooltip's element tracking. Several comments there still say "equal to E.yd", and those probably need updating so they do not point at a name nobody uses. Whether `E.yd` should then be removed or kept for other callers still needs a look.

Tests should pin down that the checksum for a fixed configuration is identical before and after, both with every style set and with each style empty. An empty range arc text config must be skipped without error, and the hide-text early return must only fire when a text config exists. On the other side, a trace with no owner and state 0 must report idle, the slot table must still fill the first free slot and return false when full, and `ProcessPending` must return false when no event is left.